Saving the current laser settings to a command file gives wrong numbers on PCs that use a decimal comma, such as a German locale. The laser PID gain, for example, comes out as "0,1" instead of "0.1", so the saved script no longer matches the command syntax and does not reload or replay correctly. Saved command files should always use a dot for decimals, whatever the user's regional settings. Separately, the TEC fault value read from the laser must be written under the same lock that readers of the shared TEC data use.

When the command file is saved, each value goes through `sw.WriteLine` with a `{0}` placeholder: `MaxLaserCurrent`, `LdKp`/`LdKi`, `MaxLaserPower`, `LaserCurrentSetPoint`, `LaserPowerSetPoint`, `tecs[0].SetPoint` and `tecs[0].MaxDrive`. That formatting follows the thread's current culture. Under de-DE a fractional value such as the integral gain is written with a comma. The command parser then reads "slpid 1 0,1" as something other than two numbers. Whole values like "slp 123" come out the same either way, which is probably why the problem went unnoticed.

I will format each of these values explicitly with an en-US `CultureInfo` before it goes into the line. `CultureInfo.InvariantCulture` would give the same dot separator for these numbers. I am not changing the thread culture around the whole save, because that would leak into other code and is easy to forget to restore. The TEC delta and enabled-state lines in between still need a look. If any of them prints a non-integer it needs the same treatment. Creating a new `CultureInfo` per call is wasteful, but saving is rare, so I am not concerned about cost.

The TEC fault parsed from the read-all response is currently stored under `valueLock`. The comment says this guards the shared `tecs` array against concurrent readers. Those readers probably synchronise on `tecs.SyncRoot`, so holding `valueLock` does not actually exclude them. I will lock on `tecs.SyncRoot` instead, and I still need to confirm that the readers really use it. Alongside this, the GUI now enables Clear Fault for any laser fault other than current clamp, instead of tying it to the TEC fault. That GUI side also removes duplicate event handlers when a laser is reused, and disposes its brushes.

The test should switch the thread culture to de-DE just before saving, then restore en-US. It should assert that the file contains "slpid 1 0.1" as well as "slp 123", and that `LoadCommand` accepts the saved file. A second test should inject a read-all response that has an interlock fault but no TEC fault. It should then check that "Interlock open" is shown and that Clear Fault is enabled.